After a player uses Restart once, the gameplay scene never shows its opening interstitial again. This lasts for every later load in the session, because the restart flag is static and is never cleared. Only the reload that Restart itself triggers should skip the ad. The gameplay screen also seems to keep its interstitial close callback registered after the scene is destroyed, so stale handlers can pile up across reloads.

Right now Start always sets adBool to true. Update only shows the interstitial while timer is above 0, adBool is set, Rads is not 1, restart is false and an interstitial is ready. restart is static, so once Restart sets it, that flag survives every later scene load, and the `!(restart)` guard blocks the ad for good. I want a one-shot skip instead. In Start I fold the flag into adBool by setting it to `!restart`, then clear restart. The reload right after Restart still skips the ad, and the loads after it behave normally. Clearing restart only inside Update would be fragile, because Update may never reach that branch. I leave the `!(restart)` check in Update; it is harmless.

AdClose is probably subscribed to `interstitialEventHandler` in Start. Each reload would then add another handler that points at a destroyed object. I unsubscribe in OnDestroy and give MainMenu the same treatment. A test should check three things: the ad is skipped on the first load after Restart, it shows on the next load, and AdClose fires once per close.